The storage tests do not reliably release the database between reopenings and at teardown. Connections are shared per database, not per manager name, so the current cleanup can miss the live connection and leave the file locked when the temp folder is deleted. Separately, the chat round-trip test sets up a channel for a user it never registered. Both tests should clean up and set up correctly.

Today `OpenDatabase` and `Dispose` both call `ReleaseConnection`, which builds a fresh `DatabaseManager(DatabasePath, "DataAccessManager")` and calls `Cleanup` if its `DatabaseConnection` is non-null. That assumes a connection shared under the name "DataAccessManager", but `DatabaseManager` keeps one open connection per database. Building a new manager just to find that connection is indirect, may probably open a connection of its own, and may not reach the one the `DataAccessManager` actually holds. If the real connection stays open, `Directory.Delete(_folder, true)` can fail on the locked file. The simpler fix is to close what the test opened: call `_dataAccessManager?.GetDatabaseManager().Cleanup()` before each reopen and in `Dispose`, then drop `ReleaseConnection`. The null-conditional covers the first `OpenDatabase` call and tests that never open a database. I'll also reword the class summary to say connections are held per database.

In `ChatMessageIsSentAndSupportReplyReceived`, `ChatStore.CreateUser` is called for the support admin but not for the generated `userId`, even though that id is a channel member and the channel's creator. I'll register it first with an empty nickname so the channel is built from known users, as the admin already is. It still needs a look whether `ChatStore` requires this. A test should pin down that reopening the database in one test works and that the temp folder deletes cleanly afterwards.